When the config file has sections such as Installation_1 and Installation_10, asking for installation 1 can pick up the wrong section, so the client may connect with another installation's connection string. The lookup should only match the section header for the exact installation number requested.

The reader walks the file line by line and skips lines that start with ';'. On any other line it sets installFound once the line contains "Installation_" followed by the installation value, and it then takes the next ConnectionString line. Because this is a plain ordinal substring test, "Installation_1" also matches inside "Installation_10" or "Installation_11". If one of those sections comes before the intended one, it wins. I want the match to stop at the closing bracket of the section header, so I require "Installation_" + installation + "]". That rejects longer numbers, since after the underscore the text must be exactly the number and then "]". I also update the comment so it states the same rule.

This relies on headers being written with nothing between the number and "]". A header such as "[Installation_1 ]" would no longer match. I should probably check how these files are produced and what other changed files expect. The rule that takes the next ConnectionString even from a later section is a separate matter that I am not addressing here. A test should include sections 1 and 10, with 10 listed first. It should check that requesting 1 returns section 1's string and requesting 10 returns section 10's.